The models tests should only check plate models through the models repository, built the way the kernel builds it. Right now they also serialize the model settings straight through the XML storage layer and read them back. That ties them to storage details outside their purpose. The class summary also starts with an unclear "J3:" tag. The suite should stay focused and the summary should read plainly.

ModelsTests currently has SettingsSurviveXmlRoundTrip. It builds a repository with TestProtectionService, enables "by" with priority 3, and sets the weight of RU_N01_a000aa00 in "ru" to 0.5. It writes the settings through XmlDataFormat.SerializeTo with XmlWriterContext.Default, then loads them into a fresh repository with DeserializeFrom. After Apply it asserts the model order ("by", "ru"), the priority and the weight. This is the only place in the file that uses Dalledor.Storage.Xml, so that using goes with the test. The "J3:" prefix in the summary is an unclear label and I'll drop it. The invalid-access test stays as it is: an unknown stencil "RU_N99_a000" or model "xx" throws ArgumentException, and a weight of 1.5 throws ArgumentOutOfRangeException.

I could rewrite the round trip to go through the kernel's save/load path instead. I'm not doing that. The same narrowing is happening across the suite: the algorithm-settings and interval-settings cases in ConfigurationRulesTests, contrast persistence in the preprocessing test, and the signature checks are all being dropped too. ConfigurationRulesTests still covers settings through XML storage and defaults for absent parts, and that is probably where persistence is meant to be pinned.

After the removal I need to check whether the Weight helper and the System.IO and System.Linq usings are still used in this file. They may now be dead code or raise warnings. The Repository helper is probably still used by the remaining tests.